In the NX protocol writer, a user category name longer than 32 bytes in Shift_JIS overruns its field into the time field. A long enough name makes Write return null. It should instead be cut to fit, without splitting a double-byte character, and leave the following fields intact.

Today the NX Write encodes `unitInfo.Name` with Shift_JIS and copies every byte to offset 19 of `aryData` with `Array.Copy`. A name over 32 bytes overwrites the time field that follows. One that runs past the end of the buffer throws, and the method returns null. The V1 writer has the same flaw at offset 36, ahead of SystemName, so I fix both the same way. Clamping the copy length to 32 is the obvious alternative, but it can end on a lead byte and leave half a character. Instead I use the encoder's `Convert` with a byte limit of 32 and flush set. It stops after the last whole character that fits.

The test uses "A" plus 30 katakana ア, which is 61 bytes. Only "A" plus 15 ア (31 bytes) fits, because the next character would need bytes 50 and 51. So the test should pin bytes 19 to 50 to exactly that encoding and check that byte 50 stays zero. That relies on the buffer starting zeroed, which I should probably confirm. It should also check that the port at 71 to 73 still reads 1F90.